The reputation bar in the top-left panel works, but the line that sets its fill carries a pile of redundant float casts that make a simple ratio hard to read. Tidy it so the fraction is obvious, with exactly the same bar fill as today.

Today barReputation.value is the player's reputation above repPrev divided by the span from repPrev to repNext. It casts the numerator to float, casts the denominator to float, and then casts the quotient to float again. The reputation values are probably integers, so one float operand is needed to avoid integer division. Once the numerator is a float, the int denominator is promoted on its own, and the quotient is already a float. The other two casts add nothing. This matches the wider pass of stripping needless casts and temporaries elsewhere.

I keep the cast on the parenthesised difference, not on the whole expression. Casting the whole expression would let the division happen in integers first and collapse the bar to 0. The subtraction itself stays in integers, exactly as it does now. If repNext equals repPrev, the result is still a float division by zero, as before; that is not in scope here. A test should pin the fill for a few values, such as halfway between the thresholds giving 0.5 and a value at repPrev giving 0.